The map view code still calls the old names for world rendering, the maps manager, the main window and the show-in-map settings enums, so it is out of step with the rest of the app, which is moving to the new names. These calls need to point at the current members with the same behaviour as now: render immediately on activation, gray the map button while inactive, open a single selected project, and show and zoom selected marks. Each map view should also be able to redraw all of its own tiles when asked.

This map view class talks to several collaborators: its own `_world`, `QvxApp.MapsManager`, `QvxApp.MainWindow`, and the `ShowInMapParameters` enums. When the active state changes, it asks the world to render with `World.eRenderLoopFlags.Render`, sets the map button text to black or gray, and tells the maps manager. When asked to show a selection, it opens a single project through the manager. For anything else, it makes the map visible first. It then decides per mark whether to raise layer 0 to layer 1, registers marks with the manager, and picks an initial zoom from `parameter.InitialZoom`. After a units change, it pushes `UnitsChanged` through the `IMapControlQvx1` it gets from `_mapControlQvm3`.

The names this code uses no longer match the surrounding code. The other callers already use `NotifyUpdate`, `GetCurrentMapControlQvx` and `ShowInMap` on the manager side, and new main window calls such as `SetSelectionText` and `UpdateMacCommandStates`. So I map each call onto its current member. World rendering becomes `RenderLoopController`, including the call on `IMapControlQvx1`. The activation notice becomes `NotifyTitleChanged`. Opening a project becomes `CreateProject`. `ShowMaps` becomes `EnsureMapVisible`. Both `SetMainMap` calls become `AddTemporarySearch`. In the enums, `WhichWinEnum.main` becomes `CurrentOverlay` and `InitialZoomEnum.ShowMarker` becomes `Firstpoint`. I want each replacement to keep the meaning of the old call, not just compile. The two enum values matter most, because they decide whether a layer-0 mark is raised and whether the map recentres on the first point. I should confirm in the settings code that these are the intended equivalents and not merely neighbouring values.

`World` appears bare in several places as the owner of `eRenderLoopFlags`. Other files spell it out as `SylaNor.Maps.World.eRenderLoopFlags`. Rather than qualify every use here, I add a `World = SylaNor.Maps.World` alias next to the existing aliases such as `eDatatypes` and `ShowInMapParameters`. That matches the file's style and makes `World` point at the maps world type rather than anything else that may be in scope under that name.

I also add a small public method, `RefreshMap`, that runs `RenderLoopController` with `RedrawAllTiles` on `_world`. The command manager's refresh handlers go through `MapsManager.NotifyUpdate`, which probably fans out across maps. Having a per-instance entry point lets the manager, or anything holding a specific map, force a full tile redraw without touching other maps. I keep it to `RedrawAllTiles` alone and leave `UpdateVisibleTiles` out, because the global refresh already combines those flags where it wants both.

The ordering must not change. The immediate render must still come before the button colour update and the manager notification. The worker task that adds marks must still finish before the zoom steps read the bounding box, as the existing comment states. The single-mark branch for a track, route or waypoint must still register the first item after the loop. Null handling stays as it is: `MarkExFirstItem as ProjectEx` can still yield null if the selection claims a single project but the cast fails, and that is unchanged by the rename.

Other files need the matching renames, and some are already being updated: planning, the explorer context menu and preview, the command manager, the dashboard and the main window. Anything else that calls the old manager or world names still needs a look. For tests, I want these behaviours pinned down:
- Toggling active triggers one render and flips the button colour.
- A single-project selection goes through `CreateProject`.
- Under `CurrentOverlay`, a multi-mark selection raises layer-0 marks to layer 1.
- `Firstpoint` selects the recentre path.
- `RefreshMap` issues exactly a redraw-all-tiles request on its own world.